The booking code is full of conversions and casts that do nothing: for example, the model casts TimeFrom and TimeTo to string before parsing them. These make the time-handling logic harder to read and review. Please remove the redundant conversions so the intent is clear, with parsing and the resulting date-times staying exactly the same.

In the model, timeFromDate is built from the ticks of Date, plus the ticks of Convert.ToDateTime((string)TimeFrom), minus DateTime.Today's ticks. This puts the time of day onto the booking date. TimeTo works the same way, and falls back to parsing TimeTo on its own when Date is null. TimeFrom and TimeTo are probably already strings here, so the explicit cast adds nothing. I still need to check their declared types so that I know which Convert.ToDateTime overload binds after dropping the cast. If they were object, the IConvertible path would still parse a string the same way. The tick arithmetic and the null branch stay as they are.

This is part of a wider cleanup. In other files, Convert.ToInt32 on values that are already int goes, Convert.ToDateTime on nullables becomes .Value, and order states 1 and 3 become OrderState.Completed and OrderState.Canceled. That enum mapping needs a look. A test should pin down that a Date of 05.03 with "07:30" still gives 05.03 07:30, and that TimeTo without a Date still falls on today.